The ENC data code no longer resolves Quamero IHO model types reliably. References like Quamero.Data.IHO.Model.IDataSetDiscovery, written inside Drasavo namespaces, can resolve to the wrong place or become ambiguous. Several files also carry unused Drasavo.IO and Logging imports. The code should build cleanly with unambiguous type references, and its behaviour must not change.

The OnWriteResults delegate in Drasavo.Data.ENC takes a cell and a dictionary keyed by feature. Both are spelled out as Quamero.Data.IHO.Model types. C# resolves a qualified name like that by starting from the enclosing namespace and walking outward. So if anything named Quamero becomes visible under Drasavo, Drasavo.Data or Drasavo.Data.ENC, the lookup stops there, and the Quamero.Data.IHO.Model path either fails or binds wrongly. Probably that is what is happening now. The same pattern appears across IHO, ENC.SQLDB and Query files. Prefixing with global:: anchors the lookup at the root namespace, and I prefer that to renaming, because renaming would touch things outside this code.

The file also imports Drasavo.IO.S52, S57, SQLite, Drasavo.Logging and Drasavo.MathHelpers. It appears not to use them, and extra imports widen the set of names that can collide. I drop them, but I still need to confirm that nothing in the file depends on them. Drasavo.IO.Spatial stays imported. The delegate signature otherwise stays the same, so callers are unaffected. The real test is a clean compile with no ambiguity errors, plus existing route-query tests that pass OnWriteResults callbacks.